An attack-speed buff that speeds up one specific combat move leaves the entity's animation stuck at the buffed speed if the buff expires or is removed while that move is still playing. Every later animation on that entity then runs at the wrong speed. Removing the buff mid-move should restore normal animation speed, just as finishing the move already does.

Right now the buff listens to entity events. When a combat move starts and its name matches TargetCombatMove, it sets animPlayback.baseTimeScale to AttackSpeedMultiplier. When a move named TargetCombatMove ends, it sets the scale back to 1. OnRemoved only calls the base method and unregisters from events. So if the buff goes away between the start and end events, the end event never reaches this buff and the scale stays at the multiplier. The existing comment even admits this.

I'll keep a flag that is set when the target move starts and cleared when it ends. In OnRemoved, after unregistering, I reset baseTimeScale to 1 only if the flag is set. I could reset the scale on every removal, but that would stomp whatever scale another system has set while the target move isn't running. With the guard, I only undo what this buff actually changed. It still overwrites other scales during the move, and the updated comment should say so. A test should remove the buff mid-move and check the scale is back to 1. It should also check that removing the buff outside the move leaves the scale alone.